Two problems in the startup/loading screen need fixing. When there is only one image, the progress calculation divides by zero, so the bar width comes out wrong instead of showing the load as done. And if copying the bundled map out of the app assets fails partway, a truncated map file is left behind. That file is then treated as present, so every later launch uses a broken map and never recopies it.

The progress value is `cur` divided by `total`, where `total` is the last index. With one image, `total` is 0, so the float division gives NaN (or infinity), and that is multiplied into `track.Width`. When there is nothing left to count, the load is effectively complete. So I guard on `total > 0` and otherwise use 1. The existing comment about 0, 0.25 … 1.0 for five images still holds, and I'll extend it to mention the single-image case.

The map copy opens `mapDbPath` directly with `OpenOrCreate` and streams the asset into it. If anything throws midway, the partial file stays on disk. On the next run, `File.Exists` is true and the copy is skipped for good. Wrapping the streams in `using` only stops handle leaks, and a plain delete in a catch would miss crashes or kills.

Instead I write to `mapDbPath + ".tmp"` with `FileMode.Create`, which truncates any stale temp file left by an earlier failure. I rename it to the real name with `File.Move` only after both streams are disposed. The real path then exists only when the copy is complete.

The other asset-copy helpers get `using` but still write straight to the destination. They probably deserve the same temp-then-rename treatment, and they need a look. A test should check two things. First, a single image gives full progress. Second, an interrupted copy leaves no map file, so the next launch copies it again.